When a sub-diagram icon is copied, the copy keeps only its dock, alignments and color. Its image, margins, size and visibility go back to the constructor defaults. Copying should carry over all of these settings so that duplicated icons look and behave like the original.

SubDiagramIcon.Copy builds a new instance and then assigns horizontalAlignment, verticalAlignment and color, plus dock going by the doc comment. The doc comment admits that image, margins, size and visibility keep the constructor's values. So a copy loses a custom image, custom margins or size, and a hidden icon shows up again.

I will also copy margins, size and visible directly from their fields. For the image, I will not copy the parsed graphic object. That would leave the two icons sharing one mutable graphic. Instead I assign definitionString through the Image setter, which probably parses it again and gives the copy its own graphic object. I still need to check how the Image setter handles a null or empty definitionString. I will also update the doc comment.

A test should change each property on an icon, copy it, and check that the copy has equal values. It should also check that the copy's parsed image is a separate instance from the original's.